Several methods use a local called `num` for values that mean quite different things. In `getEntryReward` it holds the total number of challenge tokens found in the reward list. Reviewers have to work out what each `num` holds, so these locals should get names that say what they contain, with behaviour unchanged.

`getEntryReward` walks `rewardList` from the back. Whenever an entry has `mObjectType == 11`, it adds that entry's `mNum`, cast to int, to a local `num`. Any other non-zero type sets `awardFlag` instead. The method then returns the sum. So `num` is really a token count, and the generic name hides that next to the comments about `putChallengeToken`. I'm renaming it to `numTokens`. This is a pure rename: the loop order, the type checks, the cast and the return value all stay exactly as they are.

The same vague `num` appears elsewhere. In `PendingObjectPanel.checkAllGetBtn` it becomes `totalNum`, and in `ClubMain` the request-count string becomes `numRequestsText`. Each name should describe that site's own meaning rather than follow one shared convention. Nothing outside these locals depends on the names, so no callers change. A test only needs to confirm that the returned token total and `awardFlag` come out the same as before for a mixed reward list.